The foreign-trade mapping helpers for the recipient (ComercioDestinatarioExtension) and its siblings for issuer, owner and goods are named "Extension", but they are ordinary static methods. Callers have to write the full class name and pass the object as an argument, for example ComercioDestinatarioExtension.MapingEntitiesToModel(entity). We want each of these mappers callable directly on the object it converts: a library Destinatario, a ComercioDestinatarios entity, a ComercioDestinatarioModel, or a sequence of entities. That makes mapping code read naturally and matches what the class names promise. Existing behaviour and results must not change.

The class holds four public static mappers. MapingCFDIToModel copies a library Destinatario into a ComercioDestinatarios entity, along with the origin, UUID and two identifiers. MapingEntitiesToModel converts an entity into a ComercioDestinatarioModel, and MapingModelToEntities does the reverse. MapingIEnumerableEntitiesToModel maps a whole sequence and returns null if mapping throws. The class is declared as a plain public class. C# only allows extension methods inside a non-generic static class, so nothing here can be called as an extension today, despite the name.

The fix is to make the class static and mark each method's first parameter with `this`. The same change applies to ComercioExteriorExtension, ComercioPropietarioExtension and ComercioMercanciaExtension so the foreign-trade mappers stay consistent. I could add separate wrapper extension methods alongside the existing ones, but that doubles the surface for no gain. Because `this` leaves static-call syntax valid, existing callers that use ClassName.Method(arg) keep compiling. The one break comes from making the class static: any code that instantiates it or declares a variable of its type stops compiling. That probably doesn't happen, since every member is static, but I still need to search the project for it.

Overload ambiguity needs a look. Each of these four classes defines methods named MapingEntitiesToModel and similar, but their first-parameter types differ (ComercioDestinatarios, ComercioEmisores and so on), so extension resolution should be unambiguous. The IEnumerable overloads use different element types, so they don't collide either. Other files in the same namespace may define extensions with the same names on other types, which is fine. I should confirm nothing else extends exactly these types under the same method name.

The method bodies are untouched, so their behaviour stays the same. MapingCFDIToModel still returns a partially filled entity when a getter throws, and the enumerable version still returns null on failure. Tests should show that the extension syntax compiles and gives the same result as the static call for each method. They should also show that calling the extension on a null receiver behaves exactly like passing null to the static call, since an extension doesn't throw a NullReferenceException at the call site.